In getNBAPlays, the single-line foreach header that pulls plays out of a game's possessions is long and hard to read, and the unbraced while body is easy to break when edited later. Please tidy this up for readability without changing how plays are grouped into periods.

Right now getNBAPlays packs the whole source expression into the foreach header. That expression null-coalesces game?.possessions to an empty list, drops possessions whose plays is null, and flattens with SelectMany. Inside the loop, each play's status.period is parsed with int.TryParse, clamped to at least 1, and turned into a zero-based index. A while loop with no braces pads the periods list until that index exists. Nothing is broken. The issue is only that the header is too long to scan, and the braceless body invites a mistake if someone adds a line under it.

I'll pull the query out into a local plays variable and split it across lines, one operator per line. I'll also wrap the while body in braces. The query stays lazy, so evaluation order doesn't change. Null games, possessions with null plays, and plays with a missing or unparsable period, which land in the first period, all behave as before. A test should pin down that grouping, including those edge cases, so the refactor is shown to change nothing.